Logging in today puts the username and password in the login URL's query string. URLs end up in server and proxy logs, so credentials leak there. Both the login window and the main login path should send them in the request body and keep them out of the URL.

Right now GetHttplogin takes a single url, issues a GET, and reads the session cookies from the response. Callers build that url by appending the userid and pwd parameters after gourl=. The URL is the only channel the method has, so the credentials travel in the query string. I'll add an optional postData argument. When it is present, the request becomes a form-urlencoded POST and the UTF-8 bytes are written to the request stream before GetResponse. When it is null, the method keeps doing a plain GET. That way, any caller that only fetches a URL keeps working without edits.

I'd rather extend this helper than write a second login routine, because the cookie extraction and the user-info loading stay in one place. The other direct login in the main form needs the same switch to a POST body. The login window should pass pstr separately from the URL. The tests should use a local HttpListener to check three things: the method is POST, the raw URL contains no pwd, and the body carries the escaped password.